Transient's CapturedDrawable getter always returns null, and its setter throws the value away. A transient can therefore never take the user's input ahead of the prompts, and code cannot find out which transient holds the capture. Reading and setting the capture should reach the host, and setting null should release it.

Right now the CapturedDrawable getter builds a local null and returns it, and the setter has an empty body. The public surface claims to support capture, but nothing reaches the host. Part of the cause is that a Transient has no native object of its own. The host draws transients and passes them input through a ZcGiDrawable, so without one there is nothing it could capture. I'll add a protected constructor that allocates a ZcMgTransient, builds it with a back-reference to this managed object, and attaches it as owned. The getter can then call zcedGetCapturedDrawable, cast the result to ZcMgTransient, and return its owner(), or null if nothing is captured.

The setter will pass value.UnmanagedObject to zcedSetCapturedDrawable, or null to release. The cast in the getter assumes every captured drawable is one of our bridges. I should check whether the host could hand back a drawable that some other code captured. Subclasses of Transient that already have constructors need a look so they chain correctly. Tests should check that setting a transient and reading it back returns the same instance, and that setting null makes the getter return null.